The lifestyle screen's tests check what gets saved, but they never check whether the user can actually reach the inputs. The tabs' answer drop-downs, the 비만 part of the 처방전 and the doctor-search button could sit clipped outside their parents or off the window and nobody would notice. Jobs 26–30, 32 and 66 need a test that fails whenever one of these controls cannot be seen or scrolled to.

LifestyleTests already opens the lifestyle form through Reception.Enter and OpenLifestyle and checks that the refusals and saves come out right. Nothing checks layout, so a ComboBox placed past its panel's edge would still pass every test. I need two small helpers in the MainScreen module. One returns all visible controls of a type under a root, searching recursively. The other walks up the parent chain. At each level it checks that the control is visible and that its bounds fit inside the parent: inside the parent's DisplayRectangle when the parent is an AutoScroll ScrollableControl, so content the user can scroll to still counts, and inside its ClientRectangle otherwise. At the top it checks that the window fits on the screen given by Screen.FromControl.

In the test I enter a patient with smoker and drinker set, so the 흡연 and 음주 answers actually show. Then I select each of the five tabs in turn and pump messages with TakeMessages, so that lazily built tab pages finish their layout before I measure anything. For each tab I assert on every visible ComboBox, and the message carries the tab text and the grandparent's name so a failure points at the question. After that I switch Tab일반 to the 처방전 page and check Sub비만처방전1.chkStatus. I also check btnDoctorSearch.